When an application has set up its log file through the logging Initialize call, a later initialisation, for example one made by a library the application loads, replaces it. The application's log file target is removed and shut down, and the settings and default log level change under the application. Its logs end up in a different file, or in none at all. Once the application log file is set up, it should stay in place until the application shuts down, and further initialisations should leave it alone.

Today Initialize builds the settings outside the lock with CreateSettings. If they ask for a file target, it creates the directory and a TextFileTarget or a ThreadedUniversalLogFile. Inside ms_lock it then swaps ms_settings, ms_currentLogLevel and ms_applicationFileTarget, and afterwards removes and shuts down the previous target. So the last caller always wins. A library that calls Initialize, possibly with its own directory or legacy mode, takes the log file away from the application that set it up first.

My fix is to make a second initialisation a no-op while ms_applicationFileTarget is set. I check it inside the lock, and I move the settings creation, directory creation and target construction into the lock as well. If I built the target first and then found one already in place, I would have created a file with FileMode.Create, which truncates it, and would then have to shut down a target I never needed. Keeping it all under the lock also stops two racing callers from both attaching a target. The code that removes and shuts down the previous target goes away, because there is no longer a previous target to replace. AddApplicationTarget still runs outside the lock for a new target only.

One edge case remains. When AttachFileLogTarget is false, ms_applicationFileTarget stays null, so a later call still initialises and can override those settings. That fits the intent, which is that a set-up file is kept. The documentation comment now says the file is kept until ApplicationShutdown, and I still need to check that ApplicationShutdown actually clears ms_applicationFileTarget. A test should call Initialize twice with different directories and assert that the first file target and level survive, then assert that after ApplicationShutdown a new Initialize takes effect.